The customer offer confirmation form saves each field the customer accepts with a requirement source kind that the core matching model probably does not define. Accepted fields should be stored as a normal, valid entry marked as confirmed, so that per-item confirmation of a manufacturer offer works again.

In `CustomerOfferConfirmationForm`, each accepted field is replaced by a single entry. The entry carries the offer's value and unit, a source string, `RequirementSourceKind.Confirmed` and a trailing `true`. The source string is built from `ManualEntrySource.Record(s, "客户明确接受厂家方案")` plus the user's source text and the offer id and version. All other fields copy over unchanged. The form then calls `s.Matching.SaveRequirement`. The `Confirmed` kind is probably not a member of `RequirementSourceKind`, since other desktop forms are being brought in line with the current core names. The confirmed status seems to be recorded already by the trailing flag and by the source text.

I will use `RequirementSourceKind.Manual`. The text comes from `ManualEntrySource.Record`, so this is a manual entry made by a person. I am not adding a new `Confirmed` kind to the core, because that would probably affect the matching rules and everything that reads the kind. The `SaveRequirement` call and the copying of unaccepted fields stay as they are. Other uses of `Confirmed` still need a look. A test should accept two fields and save. It should then check that each stored entry has kind `Manual`, the flag set to true, and source text containing the offer id and version. It should also check that fields not accepted keep their previous entries.